Resource lookups across the LiveSupport client go through a method on `AppResources.ResourceStrings` whose name, `iwWmcP5Z8`, says nothing about what it does. A readable `GetString(int)` already sits beside it and does exactly the same thing. Every call site in the customer-info panel, the sessions form, the emotion panel and elsewhere is therefore harder to read and search than it needs to be. I want all lookups to use the clearly named accessor and the unreadable alias removed, so there is a single obvious way to fetch a resource string. Behaviour must not change.

In this file, the customer-info control fetches every resource string through `ResourceStrings.iwWmcP5Z8(n)`. That covers the IP-address sentinel comparison for both `customer` and `session`, the three format strings for the duration text box, the two attribute names read from the session XML, and the chat event name passed to `DetachChatEvent` in `CustomerInfo_Disposed`. In `ResourceStrings`, both `GetString(n)` and `iwWmcP5Z8(n)` simply return `Get(n)`, so the two are true aliases. Because nothing forces a choice between them, the unclear name keeps spreading.

The fix is a mechanical rename of each call to `GetString` with the same integer argument, followed by deleting `iwWmcP5Z8` from `ResourceStrings`. I am keeping `GetString` rather than exposing `Get` directly or adding named constants per resource. `GetString` is already public and is the natural name, and changing how ids are expressed would widen the change well past a rename. Removing the alias instead of marking it obsolete lets the compiler find every remaining caller. That matters because the same pattern runs through the sessions form, the customer-info attach path, the emotion panel and more files. Any call site I miss becomes a build error rather than lingering.

The main risk is that the event-name id and the argument to each call must stay exactly as they are. `AttachChatEvent` uses `GetString(42558)`, while `DetachChatEvent` uses 44172. I leave that pairing untouched; whether those ids resolve to the same name is worth a separate look, but it is not something this rename should alter. The sentinel compare still blanks `ipAddressTextBox` under the same condition. The three different format ids for hours, minutes and seconds carry over unchanged. Beyond these call sites, I still need to check that nothing outside the solution, such as reflection or other assemblies, calls the removed method by name. The compiler will only cover what it builds.

For testing, a clean build is the real check that no `iwWmcP5Z8` reference survives. A small unit test could assert that `GetString(n)` equals `Get(n)` for a few ids used here, such as 44044 and 44172, which pins the accessor's contract. Beyond that, opening the customer-info panel for a customer and for a session should show the same duration format, custom data and question text as before. Disposing the panel should still detach its chat handler without error.